On the family member edit form, most controls do nothing when used. The unlock button does not respond. Copy and Select All in the notes menu do nothing. Links in the notes box do not open. Double-clicking the photo shows no preview. The add-holiday button and the combo box drop-down are inert, and switching tabs does not move focus. Pressing Enter inside the notes box still triggers the form's default button when it should start a new line. Each of these controls should run its intended action again so the form is usable.

The form's code-behind already holds a handler for every one of these actions. Frm_Adjust_ComboBox calls Adjust_ComboBox_Width. btnUnlock_Click reads txtPassword. mnuCopy_Click and mnuSelectAll_Click act on txtNotes. txtNotes_LinkClicked calls Open_Link with e.LinkText. Frm_Clear_AcceptButton sets AcceptButton to Nothing, and Frm_Set_AcceptButton puts it back based on whether Member_Id is empty. There are also Frm_Set_Focus, btnAddHoliday_Click and picMemberPhoto_DoubleClick. None of these subs carries a Handles clause, though. Unless something attaches them elsewhere, they are dead code, and that matches the symptoms: nothing happens when the user clicks or types.

The fix I have in mind is to attach each sub directly with Handles. I could instead add AddHandler calls in the constructor or the Load handler, or wire them in the designer file. But this partial class already uses the Handles style, and the neighbouring forms are being fixed the same way. Handles also keeps each sub's trigger written right next to it. Before I rely on it, I need to confirm that the designer part declares every target control WithEvents, because Handles will not compile otherwise. I also need to check that no AddHandler for the same event already exists anywhere, since that would make the handler run twice.

Several handler names do not match the controls they belong to, so I must attach them by the designer names, not the names the subs suggest. The combo box resize goes on cboField4.DropDown. Unlock goes on btnPassword.Click. The link handler goes on rtbNote.LinkClicked. The AcceptButton pair goes on rtbNote.Enter and rtbNote.Leave. Tab focus goes on TabMain.SelectedIndexChanged. Add-holiday goes on btnField4.Click. The photo double-click goes on picVoucher.DoubleClick. The two menu items keep their own names, mnuCopy and mnuSelectAll. It is unclear why the names differ. The bodies still refer to txtNotes, picMemberPhoto and txtPassword, so I still need to check that rtbNote and picVoucher really are the controls the user sees as the notes box and the photo. If they are not, the handlers will fire but act on the wrong control.

The AcceptButton pair is the subtle one. The Enter event on rtbNote clears the default button so Enter inserts a newline, and Leave restores it. Both have to be attached together. With only the first, the form would lose its default button for good after the user visits the notes box. Frm_Set_AcceptButton looks at Member_Id, so I will check the result both when adding a new member and when editing an existing one.

I am leaving everything else on the form as it is. The Global_Style_PPT call on txtNotes and any Load or closing logic are outside this fix. I will not change the bodies of these handlers either. The whole fix is wiring, so the behaviour inside each handler stays as it is written today.

A test should check that each control event now calls its handler exactly once. Opening the drop-down should resize the combo box. The menu commands should copy and select text in the notes box. Clicking a link should reach Open_Link with the link text. Double-clicking the photo should open the preview. Changing tabs should run the focus logic. Pressing Enter while the notes box has focus should not trigger the default button, and after tabbing out it should trigger it again.